The request handler builds the JSON error body separately for each failure case: unknown route (404), reader errors (400) and unexpected exceptions (500). That repetition makes the error response shape easy to let drift. I want it built in one place, with responses unchanged for clients.

Today `body` is declared without a value, and each path assigns it. The success branches take the dictionary returned by the reader, such as `reader.SetPower(dbm)`. The 404 default and both catch blocks each construct their own `{ "error", ... }` dictionary. Anything done to error responses would have to be repeated three times. I'll have those branches record only the status and an error message in a separate `error` string. After the try/catch, one check builds the error dictionary when `error` is non-null. That keeps the status codes where they are decided and gives the response shape a single home. It also means `body` and `error` both need initial null values so the compiler is satisfied.

One subtlety: if an exception's `Message` were null, `error` would stay null and no error dictionary would be built. Exception messages are probably never null in practice, but it is worth a note. Tests should pin down the unknown-route 404 with "Not found", a `ReaderException` giving 400 with its message, a generic failure giving 500, and success responses serializing exactly as before.